At the start period, volume growth is not computed against the right previous state. When the previous period lies before the current results list, the calculation ends up reading the wrong entry, or one that does not exist. It should compare against the treatment unit's stored result for the previous period. That way, growth figures for the first simulated period are correct in both growth calculators.

Today the constructor passes periodIndex, prevPerIndex, prevPer and the results list straight into calculateVolumeGrowth. At the start period prevPerIndex is negative. The method then swaps in prevPer, the absolute previous period number, and uses it as an index into results. That list is indexed relative to the current run, so an absolute period number does not reliably point at the previous period's result. I think this is the cause of wrong or failing volume growth in the first period. The treatment unit already holds the right data through GetResult(prevPer).

I leave the signature of calculateVolumeGrowth alone. When prevPerIndex is negative, the caller builds a two-item list: the treatment unit's previous result at position 0 and results[periodIndex] at position 1. It then calls the method with indices 1 and 0. That keeps the Before/After ForestData reads unchanged. The fallback line inside the method stays, but with the new call it no longer sees a negative index, so I am only rewriting its comment. The sibling calculator in another file needs the same change, with a cast to Result there. calculateNetAndGrossGrowth and calculateMeanAnnualIncrement still receive the negative index, so they probably need a look too. A test should pin down volume growth at the start period against a known previous-period result, and confirm that later periods are unchanged.